On the TV build, moving the remote sideways in the sunga shop should step the shop's content one item at a time, and stepping back should return it to the start. Today this isn't pinned down, so the shop can drift or misalign on a remote.

The shop screen in TVControls tracks a selected item in ShopItemNo and moves ShopEndContentTransform to show it. I want the remote to move that content by a fixed step per item: one stick push to the right selects item 1 and puts the content at x = -72. One push back to the left returns it to exactly 0. If the position is probably derived from anything other than the item number times the step, it can build up error or overshoot, so I'll make it follow the item number directly.

The test reaches the shop the way a user would. From the menu it pushes left and presses A, then goes down three times and presses A again. It first asserts TVShopsScreen, so a navigation mistake fails clearly rather than as a wrong position. It then checks the item number and the exact x position after the first step, and only the exact x position after the step back. Whether x should stop at 0 on a further left push still needs a look.